When a form field change supplies SetFlags or ClearFlags instead of a full Flags value, text fields end up with the wrong options. A SetFlags mask that names only one option switches off every other option on the field. A ClearFlags mask switches on every option it does not name. The expected behaviour is that SetFlags turns on only the options whose bits it holds, ClearFlags turns off only those whose bits it holds, and everything else keeps its current value. This matters because a partial flag update currently undoes settings the caller never touched.

In the text field's ChangePlugin, a full FieldFlags value (anything but the long.MaxValue "not supplied" marker) decodes every option and returns early. The SetFieldFlags and ClearFieldFlags branches decode the same way, assigning each of Multiline, Password, SpellCheck, Scroll and Comb outright from the mask. So SetFieldFlags behaves like a full flag word. ClearFieldFlags behaves like a full flag word read inverted. Any bit missing from the mask overwrites the option instead of leaving it alone. That is the cause: both masks are treated as absolute values rather than as deltas.

I considered rebuilding a complete flag word from the current properties, applying the masks to it, and sending the result through the FieldFlags branch. That changes the structure more than needed. Instead I combine each option with its current value. For the positive options, set is "current OR bit" and clear is "current AND NOT bit". SpellCheck and Scroll are driven by DoNotSpellCheck and DoNotScroll, so for them the logic flips: a set bit turns the option off, and a clear bit turns it on.

The same mistake appears in the button's NoToggleToOff, in the shared ReadOnly, Required and Export handling, where Export is also inverted through NoExport, and in the choice field's Editable, Sort, EnableSpellCheck and CommitOnSelectionChange. All of these need the same treatment, and the comments describing the masks need updating too. Ordering stays as it is. The full Flags value still wins over both masks. In the text field both masks are applied, with clear after set, so if the same bit is in both, the clear wins. In the button, base and choice code, SetFlags sits in an else-if after Flags, and ClearFlags is checked separately.

Tests should start a text field with several options on. Applying SetFlags holding only Password should turn Password on and leave Multiline, Comb, SpellCheck and Scroll untouched. Applying ClearFlags holding only Comb should turn off Comb alone. A DoNotSpellCheck bit in SetFlags should disable SpellCheck, and the same bit in ClearFlags should re-enable it. A full Flags value should still override both masks.